Printing an audit trail report such as Alarm Audit Trail with more than one instrument ticked fails in the report viewer: it cannot read the EquipmentName value. Reports should print for several ticked instruments, listing every one's records, not just work for a single instrument.

The report viewer calls EquipmentDataSource with Convert.ToInt64 on the whole EquipmentName query string. With one instrument that string is a bare id and parses. With several ticked, it probably carries the ids joined by '~', so the conversion throws and no report comes out. EquipmentDataSource takes a single long. The report's own rows are filtered elsewhere, probably through REPORTQUERY, so the instrument list doesn't need to reach this call at all.

The smallest fix is to split on '~' and pass only the first id. That keeps the single-instrument case exactly as it is, since the split returns the whole string. Reworking EquipmentDataSource to take many ids would mean changing what it feeds, which this need doesn't call for. Whatever EquipmentDataSource fills in will reflect only the first instrument, and that is worth confirming is acceptable. The test helper must post a multi-select list as repeated fields. The test should then tick two instruments and check that both sets of alarms appear and that out-of-range ones do not.